When a client on an older version checks for updates, the version validation should list the changes from the client's version up to the released one. Today that list comes back wrong, probably empty, so clients never see what changed between their version and the release.

The method builds v_lis_solicitudesAcerca, which is ordered newest first. It then looks up indexVersionCliente and indexVersionLiberada with FindIndex, comparing each entry's version against the raw t_str_versionCliente and t_str_versionLiberada. The range between them is then taken inclusively, as the comment's 2-(0-1)=3 example shows. The list's version strings probably use a different format from the strings we receive. When they do, FindIndex returns -1, and the count arithmetic yields a wrong slice or nothing at all.

I want both lookups to go through f_str_convertirVersion, so the comparison uses the same format as the stored versions. This is better than changing the list entries, because the rest of the method and the response keep using the values as they are. Normalizing only one side would leave the other lookup broken. I still need to check what happens when a version is truly absent from the list.

A test should insert two consecutive released versions, a client 8.0.x and a released 8.1.x, each with one change. It then calls validarVersion with the encoded "SIN-LICENCIA|" plus the client version. It should assert that VersionLiberada equals the 8.1 version and that SolicitudesAcercaQUAVAVAN holds exactly 2 entries.